Data-source selection in the newsletter sending code still uses the old client/server database value of the data-source enum. Other code in the project is moving every data-access call to one common data-source value, and names such as the client/server database, client/server cache, "DataBase" and "general" variants are being dropped. This file has to follow, or it will break once the old names go. Sending must behave exactly as it does now: the same recipients, the same subject and sender fallbacks, duplicate suppression, coupon numbers and mail delay.

Every read in this emission code passes wfEnumDataSources.wfSourceClientServerDatabase to DataMethods. That includes the recordset of tdNewsletterJournal rows with SendState=0, the NewsletterID, EMailSubject, SenderEMail and SenderAlias lookups on tdNewsletterEmissions, and the SalesContactSend* recordset and CouponID from tdNewsletter. It also covers the per-item recipient EMail and NewsletterText, the SendState=1 existence check, the CouponNumber from tdCouponNumbers and the MassMailDelay from tdMailDefaultProperties. Only the glDBUpdate that sets SendState=5 takes no data-source argument.

The need comes from the wider cleanup. Across the marketing, coupon and web portal code, calls that used wfSourceClientServerDatabase, wfSourceClientServerCache, PublicEnums.wfEnumDataSources.DataBase or wfEDS_GENERAL all now pass wfDataSourceData. The old members are probably on their way out. If this file keeps wfSourceClientServerDatabase, it either stops compiling or stays as a leftover that blocks removing the old name. So I replace each occurrence with wfEnumDataSources.wfDataSourceData. Table names, column lists, where clauses, parameterised queries and defaults stay exactly as they are.

I considered two other routes. One is a local constant or helper wrapping the data source, so the next rename touches one line. The other is keeping an alias for the old name in the enum. The other files do a plain inline substitution, though, and a file-local constant would make this file the odd one out. An alias would only delay removing the old name. A straight substitution keeps every call shape familiar and easy to grep.

The real risk is behavioural, not syntactic. Several reads here depend on fresh data. The gbDBExists check for SendState=1 on the same EMail is what marks a duplicate address with 5 instead of mailing it twice. The SendState=0 filter is what lets a rerun skip rows already marked 1, 2 or 5. If wfDataSourceData were served from a cache rather than the live database, a row just marked as sent could be missed, and duplicates would go out. I still need to look at how wfDataSourceData is resolved in DataMethods and confirm it reads the live database as wfSourceClientServerDatabase did. The coupon path has the same concern: the issued NumberID is looked up straight after it is reserved. The recordset read of tdNewsletter is shaped the same way and also has to return its columns unchanged, since bProcessItem treats missing contact properties as empty strings.

Beyond this file, I need a project-wide search for the remaining old enum names. The change touches more files than the ones I'm editing by hand, and any straggler will surface at build time once the old members are removed. The SendState=5 update goes through DataMethods2.glDBUpdate without a data-source parameter, so it needs nothing here.

A test should pin down the observable sending behaviour. Use an emission with two address/contact pairs sharing one e-mail: the first is sent and set to 1, the second becomes 5 with no mail. Rerunning the emission touches only rows still at 0. An empty txtEMailTopic falls back to the emission's EMailSubject. An empty txtEMailSender takes both SenderEMail and SenderAlias from the emission, while a supplied sender keeps the alias from the parameters. A newsletter with a CouponID gets its placeholder replaced by the issued CouponNumber. MassMailDelay is still read and applied per item.